When a vehicle movement is saved in frmMovtoVeiculo, each linked service order gets its start (data_atend_alocacao) and end (data_atend_fim) stamped from the departure date picker's value. The departure and arrival times the user typed are ignored, and so is the arrival date. As a result, service orders show wrong attendance times, and the end time comes out the same as the start. The saved start should be the departure date plus the typed departure time. The saved end should be the arrival date plus the typed arrival time.

In the loop over the linked service-order rows, the code checks whether txtHoraSaida holds anything with literals and prompts stripped. If so, it switches the mask format to IncludeLiterals and runs an update of os.data_atend_alocacao. The value written, though, is Format(txtData.Value, "yyyy-MM-dd HH:mm:ss"). The typed time only gates whether the update runs. The arrival branch does the same with txtHoraChegada, but it also formats txtData.Value, so data_atend_fim ends up holding the departure picker's value. dtpDataChegada is never used there. The cause is simply that the wrong source is used for the value.

The old frmMovtoVeiculo_old builds the arrival value as the date part of the picker joined with the typed time. I'll do the same here. I'll format txtData.Value as yyyy-MM-dd, append a space and txtHoraSaida.Text, run the result through Convert.ToDateTime, and reformat it as yyyy-MM-dd HH:mm:ss. For arrival I'll use dtpDataChegada.Value with txtHoraChegada.Text. The old frmMovtoVeiculo_old already builds data_atend_fim exactly this way, so the two forms will agree. Reading only the time out of the picker isn't enough, because the time has to come from the masked box. Because the mask is switched to IncludeLiterals just before the text is read, the text comes through as "HH:mm" with its colon.

One edge case: a time that is partly typed, or out of range, passes the length check, and Convert.ToDateTime will throw on it. That behaviour matches what frmMovtoVeiculo_old does. A test should save a movement whose arrival date differs from its departure date, with distinct typed times. It should then check that data_atend_alocacao equals the departure date plus departure time and that data_atend_fim equals the arrival date plus arrival time. It should also check that with an empty time box the matching column is left untouched.